The folder tree control's private helpers and fields carry meaningless names such as method_4, method_5, method_6, bool_0 and bool_1. That makes the tree-loading and node-lookup logic hard to read and maintain. Give them names that say what they do, without changing behaviour.

The control is a partial class spread over several files. Its helpers have opaque names. method_6 walks a TreeNodeCollection recursively to find the node matching a path. method_4 loads child nodes. method_5 is the rename click handler. bool_0 decides whether document entries are shown. bool_1 decides whether clicking a parent node reselects it. In this file, the move-subfolder path and the dialog-based path both call method_6 to locate a node by its full path before reloading subfolders. I am renaming method_6 to FindNodeByPath, and its recursive self-call has to change with it. I am also renaming method_4 to LoadChildNodes, method_5 to RenameNode_Click, bool_0 to showFolderDocument and bool_1 to reselectOnParentClick.

Because the class is partial, every call site in every part has to be updated together, or the build breaks. RenameNode_Click is probably wired up as an event handler, so I still need to check the designer file for subscriptions. I am doing a pure rename rather than restructuring the helpers, so behaviour stays identical. A successful build plus a quick check that moving a folder still reselects the right node covers it.